In the event configurator, `CompareDeviceCells` names its two device locals `e1` and `e2`. That reads like the event-cell comparer next to it and makes the sort code easy to misread. The names should say what the values are, and sorting should behave exactly as before.

`CompareDeviceCells` casts each cell's `Tag` to `IEMDevice` and compares the two `Identifier` values ordinal-ignore-case. The locals are called `e1` and `e2`, a prefix that suggests events. The neighbouring `CompareEventCells` works on events, so a reader scanning the two comparers can easily mix them up. I'll rename the locals to `d1` and `d2` so they match the device type. I'm keeping the cast, the `Identifier` comparison and the `StringComparison.OrdinalIgnoreCase` argument unchanged, so ordering and null/cast behaviour stay the same.

This belongs with a wider naming cleanup. The `eventSourceCofigFilePath` misspelling in `ImportEvents` gets fixed too. That one is a public method parameter, so any caller that passes it by named argument probably needs updating; I still need to check. The locals here are private to the method and need no other edits. No new test is strictly needed, but an existing device-column sort test, if there is one, should still pass. It should show the same case-insensitive ordering by `Identifier`.